The asset checker for Warcraft-style models misses or mangles references it should find. When a string contains several texture or model paths separated by spaces, they come out merged into one bogus path, or the later ones are dropped. Printable runs longer than 512 characters are silently cut, so paths near their end are lost. Reported names are forced to lowercase even when the archive holds the mixed-case original. An MDL text model whose "Version" keyword appears past the first few bytes of the header is not recognised. All of these should be found and reported correctly, with the original spelling kept.

Today the string extractor walks bytes, appends printable ones to `sb`, and flushes on any non-printable byte. Once `sb` reaches 512 characters it stops appending but keeps going, so the rest of a long run is thrown away. I want to keep everything. The plan is to flush when the buffer is already at 512 and the incoming character is not a path character, and then keep appending. That way a path is not split in the middle. A run made only of path characters can still grow past 512, which is acceptable. In `ScanRunForPaths`, a hit whose extension is followed by any path character is treated as a false match. Space counts as a path character, so "a.blp b.blp" has its first hit rejected. The backward scan from the second extension then swallows the first path too. I am adding a `last` marker at the end of the previous hit so the backward walk never crosses it. I am also letting a following space end a match rather than reject it. Trimming the candidate takes care of the leading space.

In `Variants`, the first name yielded is the lowercased form. The lookup is case-insensitive, so yielding `n` unchanged first costs nothing and keeps the original name when it hits. The extension-swapped variants stay lowercase. The MDL header check decodes only 16 bytes, which can miss "Version". I am decoding the whole buffer `h` instead, which also avoids an exception if `h` is shorter than 16. Whatever fills `h` probably needs a look to confirm its size is sensible.

Tests should cover these cases. Two space-separated paths must come back as two clean candidates. A path that sits after 512 printable bytes must still be found. A file named extension-dot-something must still be rejected. A mixed-case name must come back unchanged. An MDL with "Version" beyond byte 16 of the header must be accepted.